The summary on the helper that opens the VAT validation program in these screen tests no longer matches what it does. It still talks about a ribbon class and two commands handed out by sign-in, and it says nothing about the error dialog the helper watches for while the program opens. The local names in that watcher are also terse. The comment should describe the actual steps and the error handling, so the next reader knows a failing open stops the test rather than leaving a window behind. Behaviour must not change.

The Open helper loads window positions through reflection on RadMain. It then starts a 50 ms Timer that looks for a visible frmErrorShow. When it finds one, it stops the timer, joins the non-empty texts of the form's descendant controls into shownError, and closes the form. After main.OpenProgram returns, the helper disposes the timer and asserts that shownError is null, using the collected text as the failure message. Only then does it pump until the table-edit child for ProgramId is current and not a new program. The doc comment says nothing about the error watcher. It still describes the ribbon class and "its two commands (as the sign-in gives them)", which reads as if the helper supplies those commands.

I'll rewrite the summary to follow the real order: open from the menu with the company's saved table as its rows, give it its ribbon class, wait for the rows. It will also say that an error shown during opening fails the test instead of leaving its window open. While I'm in this block, I'll rename errTimer to errors and err to shown so the lambda reads as plain intent. Extracting the watcher into its own helper is possible, but it has a single caller, so renaming is enough.

The logic stays exactly the same: same interval, same filter on Visible, same stop-before-close order, same dispose before the assert. Nothing else needs to change. The existing screen tests are the check, and they should pass unchanged. A failing open should still report the dialog's text in the assertion message.